The crafting screen's update code uses local variable names that say nothing about what they hold. The machine under the player's use target and the machine whose panel is already open carry opaque names like newAutobuParamEd and machAutobuParamEd. The targeted machine's recipe list is called newMachNCFt, and the player-to-machine offset is autobupos. That makes the open, switch and close logic hard to follow and risky to touch. The names should describe their contents, and the screen's behaviour must stay exactly the same. Similar unclear locals elsewhere in the UI code deserve the same treatment.

The update routine of SScreenCrafting starts by resolving two autobuilders. One is the machine at SItems.ActivableItemPos, looked up through SWorld.Inst.GetCellContent and cast to CItem_MachineAutoBuilder, or null when the position is Vector2.zero. The other is the machine at m_openAutobuilderPos in SWorld.Grid, or null when that position is int2.negative. Each one then has its recipes fetched with GetRecipes. The names for these are newAutobuParamEd, newMachNCFt, machAutobuParamEd and machRecipes. Only the last reads clearly. The others make the key-down branch, which compares recipe lists to decide between switching panels and closing, much harder to read than it should be.

My plan is to rename, not to restructure. The targeted machine becomes newAutobuilder and its recipe list becomes newRecipes. The machine whose panel is open becomes openAutobuilder. machRecipes already says what it holds, so I keep it. I considered collapsing the pairs into a helper that returns a machine and its recipes, but that changes the shape of the code in a change meant only to aid reading, so I leave the structure as it is.

Within the IsOpen block, the vector from the player centre to the open cell's centre is called autobupos. It is an offset, not a position, and its magnitude is checked against 3.8f. Calling it toAutobuilder reads correctly next to that check.

I need to catch every use of each local. Besides the declarations and the use-key branch, openAutobuilder is read later in the method. The allFree flag takes its m_allFree field, and GVars.m_autoBuilderLevelUsed takes its m_customValue after CraftItem. machRecipes is reassigned from GetOpenRecipes partway down, but openAutobuilder is not re-resolved, so it still refers to the machine found at the top of the frame. Renaming doesn't touch that, and I don't alter it.

I'll apply the same clean-up to nearby UI files where the names are equally poor:
- norme becomes heating in the cursor-index code.
- mi becomes wheel for the scroll delta.
- cell becomes dragPos for the drag icon position.
- prevOrganize becomes previousSlot for the slot returned by RemoveItemFromBar.
- num becomes isClicked in the dropdown.
- flag becomes isPressed in the button.
- steamIdToPing becomes ping in the lobby list.
- The nested CGuiInput class in SScreenControls becomes CInputRow, since it is a row holding a text and two buttons, not an input control. It is private and nested, so only that file's field, allocation and loops need updating.

None of this should change behaviour, so the check is that the build succeeds and the interactions still work as they did. Pressing use on an autobuilder opens its panel. Pressing use on a different one switches panels. Pressing use on the same one closes it. Walking beyond the distance limit, losing the recipe list, or pressing the close button closes the panel. Crafting still records the autobuilder level. A compile that passes, plus a quick manual pass over those cases, covers it, since every identifier that changes is either a local or a private nested type.